GridManager works, but it is hard to read and review. Its locals carry names that say nothing about what they hold, such as num, flag, hashSet, componentsInChildren and vector2Int. Some of its null checks are written as double negations, and it says base.transform where plain transform would do. Anyone tracing the save-loading, first-cell unlocking or room-loading logic has to decode each variable first. I want the class to read clearly, with names that state intent and straightforward conditions. Its behaviour must stay exactly the same, because save resumption and room loading depend on it.

GridManager does several things that are easy to misread today. Awake walks every GridCell child, builds gridDictionary from rounded local positions, and unlocks only the first cell it meets, tracked by a bool called flag. LoadSave reads the save, copies each saved RoomSaveData into the matching cell, and tracks the largest unlocked x in an int called num. currentRoomCoordinate is then set to that column with y at 0. LoadSurroundingRooms collects the rooms to keep in a set called hashSet and unloads any loaded room not in it. Each of these needs a comment or a careful read just to learn what the variable means. That friction is the whole problem. There is no defect to fix here.

The fix is to rename locals after their role. flag becomes firstCell, num becomes furthestUnlockedX, hashSet becomes roomsToKeep, vector2Int becomes coordinate, and the pickup array becomes pickups. In Awake, the intermediate componentsInChildren variable and its aliasing copy array add nothing. I can iterate transform.GetComponentsInChildren<GridCell>() directly in the foreach, which calls it once as before. I am not restructuring anything further. I am not extracting helpers or caching the repeated gridDictionary[currentRoomCoordinate].loadedObject lookups, although the code invites it. That would change call patterns and widen what a reviewer must check. A pure rename pass is trivially verifiable.

The one place that needs real thought is the null checks in EvaluateWinConditions. They are currently written as !(x == null) && !(y == null), and I want them as x != null && y != null. These are UnityEngine.Object comparisons, so Unity's overloaded equality applies. It also treats destroyed objects as null. Unity overloads both == and !=, so the rewrite keeps that "destroyed counts as null" meaning. I must not switch to the is-not-null pattern or ?. here, because those bypass the overload. Dropping base. from base.transform is equivalent only if no local or member named transform shadows it. I should confirm that for each method I touch.

The same cleanup runs through the neighbouring classes in the same pass. GeneratedMap, GridCell and GhostTrail get role-based names, != in place of negated ==, and plain transform and gameObject. There, the redundant (float) casts on int-times-float products can go too, since the product is already float. In GridManager I keep the existing comments. They are the ones about integer-rounded keys, the first-cell unlock, the column-0 default, the indexer throwing on unknown keys, the assumed RoomConfiguration in the just-loaded room, and the single-iteration loops. They still describe the renamed code accurately.

Edge cases stay as they are, and I keep them that way deliberately. LoadSave still defaults to column 0 when every saved x is negative or locked, because the comparison stays strictly greater-than against a start of 0. It still throws if a saved key is missing from the scene grid. LoadSurroundingRooms still loops once in each dimension, so only the current room survives. I do not widen those loops as part of this.

A test should pin the behaviour that the renames could plausibly disturb. After Awake, exactly the first enumerated cell is unlocked. LoadSave should put currentRoomCoordinate at the largest unlocked x with y equal to 0, and at 0 when no positive unlocked column exists. EvaluateWinConditions should do nothing when loadedObject is null or destroyed, or lacks WinConfigurations. After LoadSurroundingRooms, loadedRooms should hold only the current coordinate and other cells should be unloaded. If these pass before and after the change, the refactor is confirmed neutral.